On the change of address company groups screen, the MAIL group loses its guidance line. It should say "Sign up to a redirection service by Australia Post". Users need that prompt to know what to do for mail. The screen should keep showing it.

When the view model resets each group item, it clears SelectedCompanyName, restores Comment to DefaultComment, sets the grey comment colour and blanks SelectedComment. That is right for the other program sections. Change of address, though, builds its groups with guidance text already in SelectedComment, so the reset wipes it and MAIL shows nothing. I can skip the blanking when programSection is ProgramSection.ChangeAddress and leave the other resets as they are. That seems better than rebuilding the text after the reset. It does mean that if a change of address group ever stores a user-chosen value in SelectedComment, that value now survives the reset too. Whether that can happen needs a look.

In the existing flow test, after the groups list is checked, I'll assert that the MAIL row's SelectedComment equals the Australia Post sentence. That pins down that the text survives onto the page.